The form platform code calls many helpers through single-character names that say nothing about what they do. Showing or hiding a control, asking whether a form is visible, testing whether a character is a digit, getting an exception's stack trace, telling an item its status changed, checking for a status-clear colour, and adding dynamic menu items all look alike. This makes the exception dialogs, the numeric key filter and Renew hard to read and easy to break. These calls should read under descriptive names, with behaviour unchanged and every caller across the project kept consistent.

Today this part of FormPlatform reaches into DOPL and ItemBase through opaque names. DOPL.諄 takes a control and a Boolean and is used to hide btnSkip and btnNotepad on the exception form and to move update items. DOPL.繼 is asked about myForm in Renew, which throws "｢フォームがアクティブなので処理できません (Renew)｣" when it returns true. DOPL.罍 is a per-character digit test that drives the numeric key filter and the exception-number parsing loop. DOPL.碎 supplies the stack-trace text appended to ExceptDetail. 畫 decides whether a status colour should clear the status text. item.踉 is called on each item in a loop. DOPL.纔 attaches 蛩, 蛬, 権 and 牽 to 蚋 once, guarded by 航. None of these names says any of that, so the only way to read the code is to go look at each helper.

The need is readability and safer maintenance, not a behaviour fix. I want each call site to say what it means: SetVisible, getVisible, IsDigitChar, StackTraceOf, IsStatusClearColor, NotifyStatusChanged and AddDynamicMenuItemTo. Each keeps its present arguments and return type. The key filter is the clearest gain. Its chain of comparisons against NOP and sc becomes readable once the digit test is named as one.

I rename the helpers where they are declared and update the callers, rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each helper, and future code could drift to either. Renaming the declaration makes the compiler point to every place that must change. The same renames have to reach other files. DriverLocalOrOp, for one, calls the stack-trace and visibility helpers in its abort and dialog paths, and those calls need the new names too. I also need to find where 畫 is declared, probably in another part of FormPlatform or its base, and where ItemBase declares 踉. Any overrides of either have to follow. Other callers of the DOPL routines elsewhere in the project still need a look.

One small point is casing. I spell the visibility getter getVisible next to SetVisible. VB resolves names without regard to case, so this does not affect binding, but it must not collide with any existing member of the same name in DOPL. I have to check that none of the new names already exists there or on ItemBase with a different signature, or overload resolution could quietly pick another method. I leave unchanged the calls I am not renaming now, such as DOPL.脣, DOPL.諠 and 鑼.

Nothing in the logic moves. The 航 guard still adds the four menu items only once. The exception-number parse still stops at the first non-digit. Renew still throws under the same condition. The ExceptDetail strings are built in the same order with the same separators.

Since behaviour must be identical, the main check is that the whole solution compiles with no old names left. Beyond that, a test should pin a few behaviours. Renew must throw the same message when the form is visible. The key filter must accept digits, and must accept a comma only when 鍠 is set and the previous character is a digit. The exception dialog must hide btnSkip and include the exception's stack trace after the two DOPL.脣 separators. The status-clear path must still blank the status text for a status-clear colour.